Numeric input fields on the main form can take values far larger than the device supports. For example, a kilometre count, an added level or a safe-operation setting can be given a seven-digit number. Each box should cap what it holds at its own maximum so impossible settings never reach the device.

Six TNumEditBox fields on MainForm need this: tb_km, tb_addlevel, tb_cal_km2, tb_cal_add2, tb_calsafen_rc and tb_calsafen_numcil. Today they accept any text of digits, and nothing seems to bound the value. The limits I want are 999999 for the two km boxes, 500 for the two add-level boxes, 9999 for the rc box and 99 for the cylinder-count box. I would rather enforce this in the box itself, through a per-instance maximum on TNumEditBox that clamps whenever Text is set, than validate later in the handlers that read the values. That keeps the rule in one place, and it also covers values that are set in code, not only typed ones. I still need to check where the form configures these controls, so each one gets its maximum there.

The test should build a MainForm and write "1234567" into every box through Text. It then checks that each box reads back exactly its maximum as a string. That pins down two things: the clamp happens when Text is set, and each box keeps its own limit.